When staff setup is started for a staff member whose company user cannot be found, the setup control only shows an error tip. It never reports completion, so anyone waiting on the setup-finished event hangs. Separately, if the staff's ModulePermission string is not valid hex, the previous staff's module permissions quietly remain in effect. I want an unknown company to end setup as a reported failure that carries the error code. I want a bad permission string to leave the staff with no permissions, not someone else's.

Today, when the GetCompanyUser reply comes back with a Resut other than 200, the setup control calls DataProcessing.ShowErrorTips and returns. initalStaticDatasedHandler never fires, so a caller of StartInit gets no outcome at all. The 200-without-DTO path does end the chain as a failure, so this branch is the odd one out. The permission parse has a quieter problem. Convert.ToInt32 with base 16 throws on a malformed string, the catch only logs, and StaticDatas.StaffModulePermission keeps whatever value the last staff left there.

For the lookup failure I'll raise the completion event with false, the business type and msg.Resut, then return, and stop calling ShowErrorTips directly. The handler is probably where the tip belongs now. The updated comment says that, but I still need to check that the subscribers really show it, so the message doesn't disappear. Calling both would risk showing the tip twice. For the parse failure I'll set StaffModulePermission to 0 inside the catch, before logging. Zero means no modules, the sensible default for an unreadable grant. I'll also fix the comment so it describes the clearing.

The test seeds StaffModulePermission with 0x7FFFFFFF and starts setup with an unknown CompanyUserId and the ModulePermission "not hex". It waits for the event, then asserts success is false, the code is 404 and the permission is 0. The 404 relies on the test server answering that way for an unknown company. A timer closes any stray message boxes so the test can't block, and the test restores CompanyUserId, StaffEeId, StaffId, StaffName, InputStationId and InputStationName.